The card summary endpoint (api/Cartoes/Resumo) reports the wrong due date when a card's due day comes before its closing day, for example closing on the 25th and due on the 5th. It puts the due date in the invoice's own month, not the following month. This disagrees with api/Cartoes/{id}/Faturas, and the current invoice can then be shown as "Atrasada" when it is still open. Resumo should report the same due date as Faturas.

In the Resumo controller, the due date is built in three places: the per-month loop over past invoices, the focused current invoice (dataVencimento_f), and the overdue check (dT_f). Each one takes the year and month from the mesAno value (yyyyMM) and clamps ContaVencimentoFatura to that month's length. The closing day is never considered. When the due day is earlier than the closing day, the invoice closes on the 25th and is really due on the 5th of the next month. Resumo instead says it is due on the 5th of the same month. Because the overdue check compares today against that date, an open invoice can also be flagged "Atrasada".

I don't want to patch the month arithmetic three times. I'll route all three sites through FaturaRules.CalcularPrevisaoVencimento, passing mesAno, the due day and fechamentoNorm. The Faturas endpoint probably relies on the same rule, so the two endpoints stay consistent, and it should also handle short months. The old diasNoMes locals are probably left unused and need a look. A test should create a card with closing day 25 and due day 5 and a purchase made today. It should assert that dataVencimento is day 5 of the month after mesAnoAtual and that statusFaturaAtual is "Aberta".